In masked engineering input fields, Backspace and Delete are sometimes swallowed, depending on the mask. Users then cannot correct or clear what they have typed. Editing keys should always work, whatever mask is set, the same way the arrow and commit keys already do.

ProcessKeyInputInternal begins with an early return for keys that must pass through whatever the AesMaskOption is. These are Escape, Tab, Return, F1 through F24, and the four arrow keys. Any other key goes on to the mask-specific handling further down. Back and Delete are not in the early return, so whatever that later handling does to non-character keys decides their fate. For some masks it probably marks them handled, which blocks the text box's own deletion. I would rather not touch each mask branch one by one. The clean fix is to add Key.Back and Key.Delete to the same pass-through condition and widen the comment to say deletion keys are included. This keeps everything in one place.

Deleting can still leave text that does not fit the mask, for example a partial number. Any validation on commit should still catch that, but it needs a look. Tests should cover each mask value. For each one, Back and Delete should leave e.Handled unset. Disallowed characters should still be rejected.